When merging an Alfa operation's methods with the master (external) operation's methods, the matching master method is looked up across all API operation methods instead of only the current operation's. A same-named method from another operation can be picked up. The match should come from this operation only.

Right now, when a method name is in both lsMsAlfaOpMethodNames and msExternalOperationMethodNames, the Alfa side is looked up in lsMsAlfaOpMethod, which is scoped. The master side is looked up in APIOperationMethod, which holds every operation's methods. The existing comment even admits this and says it relies on the suffixed name, such as "get|GET", to pick the right one. That only works if suffixed names are unique across operations. Two operations that share a method name and verb collide, and FirstOrDefault returns whichever comes first, probably from the wrong operation.

The guard already checks membership in msExternalOperationMethodNames, so looking up in msExternalOperationMethods keeps the search in line with that check and with the Alfa side. I'll update the comment to match. A test should use two operations with an identical suffixed method name and assert that each merge pairs with its own operation's master method.